The pump routine service does not build as one consistent class. Several report methods exist in more than one version, and some fill their DTOs with field names the DTOs no longer have. I want a single working monthly fuel stock return per product, taken from the stock ledger. It should show opening, received, sold, own use, gain/loss, other and closing litres, plus the month's fuel sales value and the tax inside it. Nozzle downtime and nozzle share should fill their current DTO shapes. Nozzle share should reflect the litres actually metered in shifts.

Today this part of PumpRoutineService defines GetMonthlyReturnAsync from StockMovements and DepotTanks. Its result is a MonthlyReturnDto with a different set of fields, ending in a meter-versus-tank percentage. It also defines GetMonthEndChecksAsync, although PumpRoutineService.28.cs already provides that method. The downtime report fills NozzleDowntimeDto through DownEvents, TotalDownHours, AvgRatePerHourLiters, LostSalesEstimate and LostSalesCashEstimate. The share report fills NozzleShareDto with PumpName, RevenueCash and SharePct. Between the duplicated members and the mismatched named arguments, the class cannot compile.

I don't want to delete the two superseded methods outright. I'll put them under a LEGACY_DUPLICATE conditional, with a note on each saying which version is the one that gets built. That keeps them readable and out of the build. The new monthly return reads the stock ledger, as the monthly gain/loss report in this same service does, so both reports classify gain/loss movements the same way. Opening is the sum of every fuel ledger entry dated before the first of the month. Closing is opening plus the month's entries. Received covers purchase invoices, tank receipts, purchase returns and purchase voids. Because those are summed as signed quantities, returns reduce the figure. Sold is the negated sum of sale invoices, sale returns and sale voids, so it is net of reversals. Own use is the negated FuelOwnUse total. Gain/loss is DipVariance plus NozzleTestLoss. Other is whatever balances the equation, so opening plus all columns always reconciles to closing.

The value comes from completed sales invoices dated inside the month. Line totals include tax, so the tax is backed out per line as LineTotal minus LineTotal over one plus the rate. A zero rate contributes nothing. The sum is rounded to two places. Products come from FuelIdsAsync, and I need to check that it returns exactly the fuel products. A product with no name shows as "?". Rows are ordered by product name. The month runs half-open from the first of the month to the first of the next.

The downtime report only needs its arguments renamed to Times, Hours, LitersPerHourUsual, LostLitersEstimate and LostSalesEstimate, where the last one is now the cash figure. It sorts by LostLitersEstimate. That keeps the existing comment true: most lost litres first.

Nozzle share currently filters PumpNozzles on DateCreated, which is when a row was created and not when fuel was dispensed. Its "to" bound is also an inclusive instant, so most of the last day is dropped. I'll base it on NozzleShiftReadings with a closing reading, taken from shifts opened between from.Date and the day after to. Each reading gives closing minus opening minus test litres. Rows are labelled by pump name and nozzle number, with the product taken from the nozzle's tank. Revenue drops out, since the DTO no longer carries it. The percent stays zero when the total is zero.

The DTO records, the IPumpRoutineService signatures and any controllers or views that read the old field names still need checking against these shapes. For tests, I want a fuel product with entries before the month and in it: purchases and a purchase return, sales with a return, own use, dip variance and test loss. Then I'll assert opening, net sold, gain/loss, closing, and that other is zero when nothing else moved. I also want tax to be zero for untaxed lines and correct for a taxed line. For nozzle share, open readings must be excluded, test litres must be subtracted, and a shift opened late on the "to" date must be included.